Several problems show up in the POS connection helper's socket and delivery handling. After an authentication failure (result code -1001), the helper keeps reconnecting with the same token. Tearing down a socket drops its handlers but can leave it open or still connecting. The rider's arrival time arrives as a date-time string but is stored as if it were a number, so order tiles show wrong remaining minutes. Delivery-company status updates can hit the wrong entry when one company has several service entries. All four should behave correctly.

When the server answers with "-1001", the handler logs the failure and closes the socket if it is open, but `_reconnectTimer` keeps running. The close then probably starts another attempt with the same rejected token, over and over. I stop the timer (Change to Infinite) before closing, so nothing retries until the next Connect. I still need to check that Connect re-arms the timer, or a later login with a fresh token would never reconnect. In the teardown path, the old socket has its OnMessage, OnClose and OnError handlers removed and is set to null, but it is never closed. An Open or Connecting socket would linger unseen. I close it there after removing the handlers, so its close event does not re-enter our logic, and I keep it inside the existing try/catch.

In the delivery callback, `rider_arrive_time` is parsed with ToInteger and passed to `UpdateDeliveryStatus`. A value formatted "yyyy-MM-dd HH:mm:ss" cannot mean a number of minutes. The order tile counts minutes from the delivery receive time: its remaining time is `cth_time` minus the minutes elapsed since arrival. So I store the whole minutes between the parsed arrival time and `od_delivery_receive_time`. That means parsing `beforeDate` before the call. If the receive time is empty, the value would be nonsense, so that is worth a look.

The delivery-company message carries both `dc_idx` and `dsl_idx`, yet the lookup in `UserDeliveryList` matches only `Index`. It takes the first entry of that company. Matching `DslIndex` as well picks the right one.

Tests should pin down these behaviours:
- no reconnect after -1001
- an open socket is closed on teardown
- the stored minutes equal arrival minus receive time
- with two entries sharing a `dc_idx`, the one whose `dsl_idx` matches is updated